The sale screen has three problems. The random coupon pick can never return the last coupon in the list. The customer-facing display is not kept showing the screen's current net amount. The payment dialog is given the pre-discount sale total and can show a stale figure on later sales. Coupons should be drawn from the whole list, the customer display should track the net amount, and each payment should show the amount actually due.

The coupon lookup picks a row with r.Next(0, dt.Rows.Count - 1). Random.Next treats its upper bound as exclusive, so the last row can never be picked, and with a single coupon the call is r.Next(0, 0). Passing dt.Rows.Count covers every row. The customer display, FrmPOS_Ext, is only created inside a branch of the config-handling block in the screen's load code. It is set to maximized and then dropped: nothing links it to this screen. I'll create it unconditionally after the ToolStripInvIssue visibility check and pass LblNetSale and the form to a Follow method. That method probably has to be added to FrmPOS_Ext so it mirrors the label's text and follows this screen's visibility. I still need to confirm it hides when the sale screen goes away.

Payment uses the default FrmPOSPaid instance and sets NetAmnt from SO.Netsale. That ignores the bill discount and the rounding. Because the instance is reused, its Load probably runs only the first time, so the next sale can show the old figure. A new FrmPOSPaid per payment, given SO.NetBill and SO.RoundingAmnt, fixes both. The RoundAmnt property still needs checking on the dialog. Tests should pin down that the display reads 0.00 on open, the sum after scans and 0.00 after F2 saves, and is hidden after F10. They should also check that a saved member sale stores the rounded net and the rounding amount.